The headless breadth export bootstraps the engine only once per process. If the first caller does not need Norgate and bootstrapping succeeds without it, a later caller that does require Norgate gets a silent "ready" and proceeds without it. That caller should instead get the same clear "NDU not available" error it would get from a fresh bootstrap.

Today the bootstrap method takes the lock and returns at once if _bootstrapped is set, whatever requireNorgate says. BootstrapCore throws the "Norgate Data Updater (NDU) not available" InvalidOperationException only on the first run, and only when that first caller asked for Norgate. So once a caller with requireNorgate false has bootstrapped on a host without NDU, every later requireNorgate caller skips the check. The flag records "bootstrapped" but not whether Norgate came with it.

Inside the already-bootstrapped branch, when requireNorgate is true and NorgateApiAssemblyResolve.IsNorgateDataApiAvailable is false, I throw the same exception. I could track Norgate status in a second flag or rerun BootstrapCore, but the availability property is probably already the source of truth, so querying it avoids duplicated state. Because the message is now needed in two places, I move it into a shared constant so both throws stay identical. A test should bootstrap once without Norgate on a host without NDU, then call again with requireNorgate true and expect that exception. A second call with requireNorgate false should still return quietly.